On the highscore screen, the current player's own run is sometimes not shown in red bold even though it is on the list, because its stored score and this run's playtime don't match to the last bit. Empty rows past the downloaded entries also keep an old score next to the "-". Both should display correctly.

The red bold highlight depends on the row's username matching Context.Data.Username and on FloatScore == Context.Data.Playtime. FloatScore is a float taken from the downloaded entry, and Playtime is the value this run kept in memory. After the score has gone through storage and parsing, the two are probably not bit-for-bit equal, so exact float equality fails and the player's own row drops to the green style. I'll use Mathf.Abs(FloatScore - Context.Data.Playtime) < 0.00001f, a tolerance matching the score's unit of 0.00001 s. A looser tolerance could also mark a different row of the same player whose time happens to be close.

The fill loop for rows past highscoreList.Length, or for every row when the list is null, sets only nameFields[i].text to "-". highscoreFields[i] keeps whatever it held from an earlier refresh. I'll clear it to an empty string as well. That loop indexes highscoreFields by the length of nameFields, so the two arrays probably need to be the same length, which is worth checking. A test should cover two cases: a Playtime that differs from the parsed score by less than 0.00001 still gets the red row, and a list shorter than the field count leaves empty score fields.